A card sale from today can still be voided for its full amount even after a return has been processed against it. The void then reverses money that has already gone back to the customer. A void should be refused once the sale has any return against it. The cashier should get a message that says why.

The void validation looks up the first stored payment among the transaction's child transactions. It allows the void only when the payment exists, its XDatetime falls on today, and the negated tender amount equals the sale's AuthorizedAmount. Nothing looks at returns. A partial return leaves the authorized amount unchanged, so a whole-amount void still passes and the gateway receives a void for the full sale. I'll add one more condition: the amount already returned against the sale must be zero. VellaNiaPaymentRepository.ReturnedAmount(sale) gives that figure. Refusing the void is simpler than allowing a reduced void of the remainder, and it keeps the existing rule that a void covers the whole amount.

The message and the summary comment both need to mention returns. The existing test that checks the exact text has to change to match. A new test should close a sale and return part of it. It should then try to void the full amount and assert three things: the new message appears, there is no EftResult, and no "credit: void" reaches the gateway. Whether ReturnedAmount counts only approved returns still needs a look.